Placing a wall from a quick-slot item leaves the quick bar stale: the slot's icon and count do not update. The test host's `show` output also lists the sprite of an Image even when that Image is hidden, so an empty slot looks filled. The combat test also needs host-only commands to set tilemap layers the scene should already have. Scripts should see what a player sees.

The command loop in Host accepts `layer` and `tag`, which overwrite a found object's layer (by number or via LayerMask.NameToLayer) and its tag. The dig test calls `layer RockTileMap Rock` and `layer WallTileMap Wall` before shooting. That means the scene probably does not set those layers on its own, and the test only passes because the harness patches them. Once the tilemaps carry their layers in the game itself, these commands only hide regressions. So I'm dropping both commands, and the dig test stops calling them. Any script that still uses them will now get "error: unknown command", which is the right signal.

In the dump, `case Image i when i.sprite != null` prints a sprite for any Image that has one assigned, even a disabled one. A slot's hidden icon therefore still reports its old sprite. I'll require `i.enabled` as well. SpriteRenderer stays as it is. Alongside this, PlayerBehaviour raises EventName.RefreshQuickBtn when a placement keeps the player in HoldRes, so the slot redraws. The backpack test should place one of three walls and then expect QuickBtn0 to show `ResIamge sprite=Pack_Wall_7001` with a count of "2".